The end-to-end harness that starts the whole program on a copy of the exe folder and drives a script on its UI thread only works for one test class. It only finds scripts in that class's Scripts. It cannot change the copied folder before start-up. It answers Yes to only one box, hard-wired for the Purge script. I want to add another suite of Tending, Maintenance and automatic jobs, with its own scripts, and have it run the same way. That suite must be able to choose which boxes get Yes, prepare the folder first, and reuse the existing shut-down checks.

Today RunProgram copies the shipped files into a temp folder, makes a fresh AppDomain and calls Session.Run with the folder, a script name and a time limit. Inside the new domain, Run builds the Step delegate from typeof(Scripts).GetMethod(script), so only methods of this class's Scripts can run. Before starting IrisGUI it checks whether the script is "Purge" and, if so, adds "Home Carriage?" to Scripts.AnswerYes. RunProgram and AssertShutDown are both private statics.

A second test class with its own public static Scripts can't use any of this. The harness can't see its methods. Its jobs may need other boxes answered Yes. Some of them will probably need constants.config or other files in the copy edited before the program reads them. The special case on the script name also doesn't scale: each new script that meets a box would mean another branch in Run.

So RunProgram takes three new optional inputs: the class holding the script (defaulting to Scripts), a prepare callback that gets the folder path, and a params list of box captions to answer Yes. I make RunProgram and AssertShutDown internal so the other class can call them. Run is invoked across the AppDomain boundary on a MarshalByRefObject proxy. I pass the scripts class as its AssemblyQualifiedName and resolve it with Type.GetType inside the new domain. That way the delegate is bound to the type as loaded there, and only strings, a string array and an int cross over. The captions go across as a string array and are added to Scripts.AnswerYes with AddRange, which replaces the Purge check entirely.

The prepare callback runs in the calling domain, after all copies and the event-log variable are set and before the domain is created. It never crosses the boundary, so any delegate works. It also runs before Run reads the last-write time of constants.config. Edits made by prepare therefore set the baseline, and won't be mistaken for the program saving its constants. The answers still go into the default Scripts.AnswerYes even when another scripts class is used. That seems right, since the program's box handling presumably consults that list. I'll look at where AnswerYes is read to confirm it doesn't depend on which class the script lives in. With no captions given, params yields an empty array and AddRange adds nothing, which matches the old behaviour for every script but Purge.

The only existing caller that relied on the special case is the Purge test. It now passes "Home Carriage?" explicitly as a named argument. The other calls to RunProgram pass just the script and maybe seconds, so they behave as before. Type.GetType needs the test assembly to load in the new domain. It already must, because Session itself is created from that assembly.

The Purge test must keep passing with the caption given explicitly. That pins down that answers still reach the box and the result is still "purged". The new suite's scripts, for example the vacuum-target one, show that a nested scripts class in another test class resolves and runs. They also show that the internal AssertShutDown is usable from there. A test that uses prepare should check that its edit is visible to the program and not reported as a save.